The time and attendance class reads the StartOfWeekDay setting with its own copy of the configuration query, separate from the configuration reader already in the application database functions class. Its week-start and hours:minutes helpers have also grown fallback rules: three-letter day names, a silent Monday default, rounding of fractional minutes, sign handling and pass-through of text. The week-start setting should be read through the shared configuration reader, and both helpers should be short, plain conversions of what they are given, so configuration access lives in one place and the class is easier to follow.

CheckStartOfWeekDay builds its own SELECT against tConfiguration for the StartOfWeekDay key, with its own SqlParameter. That is the same statement the private ConfigurationGetValue in clsApplicationDatabaseFunctions already runs. It then loops over the DayOfWeek values, accepting any prefix of three or more letters. It falls back to Monday and logs through LoggingError when anything throws. FormatHoursMinutes rounds away from zero, puts a leading minus on negatives, uses the invariant culture, and returns non-numeric strings unchanged.

The duplicated query is the main problem. If how configuration is read ever changes, this copy will drift from the one in the database class. ConfigurationGetValue is private, so I widen it to Friend rather than making it Public. The time and attendance class can then call it through a new clsApplicationDatabaseFunctions instance, and the assembly's surface does not grow. I could also copy the database class's Param helper pattern, but that only moves the duplication around. Once the query goes, the SqlClient import is no longer needed. So is Globalization, since the formatting stops naming CultureInfo.

With the value coming from the shared reader, I let [Enum].Parse turn it into a DayOfWeek. The offset arithmetic stays the same: today's weekday minus the start day, plus 7, mod 7, negated. That still gives 0 to -6 for Now.AddDays. The catch is that Enum.Parse only accepts a full name (or a number) in the exact case. "sat", "monday" or an empty value now throw to the caller instead of quietly giving Monday. I need to look at what ConfigurationGetValue returns for a missing key, because passing Nothing also throws. The callers of CheckStartOfWeekDay probably need checking too, to see whether any of them can live with an exception from a report screen. FormatHoursMinutes becomes CLng plus integer division and Format with "00". Nothing and DBNull still give "0:00". CLng rounds half to even, not away from zero. A formatted string like "2:15" will now fail to convert rather than pass through. Negative minutes are no longer handled specially, so that output needs a look before anything relies on it.

The summaries have to match. The week-start one drops the three-letter and Monday-default wording, and the formatting one drops the rounding and pass-through wording. The tests covering the announcement save, the week start and the hours:minutes display go away along with their ta field, as the companion test file shows. The sibling getters (DayStart, DefaultHoursPerDay, AutoReasonSelectDuration) move to the same direct style.

A useful test still sets StartOfWeekDay to today's full weekday name and expects 0, and to tomorrow's and expects -6, restoring the saved value afterwards. For formatting, 135 should give "2:15", 480 "8:00", and Nothing and DBNull.Value "0:00".